Pressing the preferences key while the Warp To Activity window is open does nothing: no Preferences window appears. The Preferences window should open no matter whether the warp window is showing, so users can reach their settings from that screen as well.

Today ShowPreferencesWindow opens the preferences window only when WarpWindowShowing is false. With the warp window up, the call is a silent no-op. That flag is the wrong thing to test. The real purpose of a guard here is probably to avoid stacking a second Preferences window on top of one that is already open. So I'll make the condition depend on the preferences window itself: open it when _preferencesWindow is null, or when _windowController.GetWindowByID for its ID returns nothing, meaning it was closed. I'm not keeping the warp check next to the new one, because blocking on the warp window is exactly the bug.

The code that creates the window when _preferencesWindow is null stays as it is. I should still look at what this method returns when the window already exists, and check that opening Preferences over the warp window doesn't disturb warp's focus or state. The test scripts a MatchItUp run: it opens the warp window with ctrl+shift+e, clicks and types, presses f8 and then f9. It asserts "GUI window: Warp To Activity" appears before "GUI window: Preferences" in the log.